When the device harness presses a board action button (move, arrest, reveal, attack and so on), the press never reaches the board as a touch. The board stays waiting for the button's own tap and swallows the next real tap. So every tutorial script has to tap a cell twice after an action before the second tap counts, and the test file's header comment explains the workaround. A press should behave like a real finger on that button: after pressing an action button, one tap on the next cell should be enough. The tutorial scripts should read like what a player actually does.

Right now Device's press path invokes the button's onClick, flips a toggle, or calls a named handler found on the control or a parent, and then returns "ok". Nothing goes through the input layer, so the board never sees a touch at that moment. The board apparently expects the touch that triggers a button and drops the first tap that follows, treating it as the button's. That is why TutorialTests carries the doubled taps: "tap 5 3" twice after the move, "tap 9 3" twice, "tap 6 0" twice after the popup, "tap 7 4" and "tap 3 5" twice in the second part. There is also a class comment explaining the workaround.

I could change the board to stop dropping taps, but the board reacts the way it would on a real device, where pressing a button is a touch. The harness is what's wrong. So in both press branches I'll also send a tap through DeviceInput.Tap at the control's Center, with its game object, right after the click is invoked. That covers the plain button or toggle branch and the named-handler branch. I'll still need to check that DeviceInput.Tap at a UI position hits the button rather than the board cell under it. I also want to confirm that the button's onClick doesn't fire a second time from the synthetic tap. If it did, every press would act twice.

Once that's in, the doubled taps have to collapse to single taps, and the header comment loses its explanation. The tutorial scenarios themselves are then the test. Each Act, each single tap, and each assertion on MessageText and TopTextLocalization ("Well done!", "The king is wounded", "Victory!") should still pass without the extra taps. Presses like EndTurnButtonGreen and TutorialPopup's OnConfirmButtonClick now send a tap too. The scripts that follow them ("wait 2", then single taps) are a good check that nothing gets swallowed or doubled there.